In the markers dialog, the delta combo boxes show and save the wrong marker. Each combo lists every marker except its own, yet reopening the dialog selects the wrong entry, and accepting it records an off-by-one or wrong marker1. Deltas should read and save the marker the user actually chose.

Today, filling the dialog sets SelectedValue to mDelta.marker2 + 1 on the current combo. It also sets SelectedValue on vMkrTxt(0), which looks like a stray write. Saving builds New Delta(i, cbbx.SelectedIndex), taking the loop index for marker1 and the raw index for marker2. Each combo's items skip its own marker, and index 0 means no delta, since only SelectedIndex > 0 is saved. So the raw index matches a marker number only above the skipped one. Below it, everything is one place off. SelectedValue is the wrong tool here in any case, because I want a position, not a bound value.

The fix is to map between marker number and item index in both directions. On load, the index is marker2 + 1 when marker2 < i, otherwise marker2. On save, I read the combo's own marker from its Tag. I still need to check that every combo's Tag is set to its marker. The marker is SelectedIndex − 1 when SelectedIndex <= iMkr, otherwise SelectedIndex. I drop the vMkrTxt(0) write. A test should round-trip deltas whose targets fall both below and above the owning marker, and should cover the first and last markers.